Callers of `PelmeviaLogger.Log` name the same log severities in several different ways, depending on which part of the product they sit in. The variants include `WT_exception`/`WT_info`, `error`/`debug`/`warn`, `_error`/`_debug`/`_info` and `wllError`/`wllDebug`. This makes the code hard to read, hard to search, and easy to get wrong when copying logging calls between projects. We want every caller to use one clear, consistent set of severity names: `Error`, `Warning`, `Info` and `Debug`. Existing messages and behaviour must stay exactly as they are.

In this rules file, every failure path logs through `PelmeviaLogger.Log(WtLogLevel.WT_exception, ...)`. That covers the catch blocks around the transactional work in AssignBadge, archiving and unarchiving. It also covers the SqlException and general Exception handlers in the counting and employee-key lookups, and the "Employee Not Found" branches in the approval and email helpers. The two notices about an unarchived employee getting a new badge number or employee id use `WtLogLevel.WT_info`. Nothing else about these calls is unusual; the messages are plain exception messages or string concatenations.

The problem is not local to this file. Elsewhere the same enum is used as `WtLogLevel.error`, `WtLogLevel.debug` and `WtLogLevel.warn` in the timecard window. The JobTracking startup code uses `_debug`, `_info` and `_error`, and the calculate-totals thread uses `wllDebug` and `wllError`. Every caller ends up typing a different prefix or casing for the same concept. I am settling on one set of member names, `Error`, `Warning`, `Info` and `Debug`, and moving every caller onto it. In this file that means `WT_exception` becomes `Error` and `WT_info` becomes `Info`.

I considered keeping a separate `Exception` level because this file distinguishes "exception" from "error" in its naming. In practice, though, these calls are not a different severity from what other projects log as `error`. Several of the calls that currently say `WT_exception` are not exceptions at all: "Failed to find Archive Employee", "Out of licenses", "Employee Not Found". Collapsing them onto `Error` matches how the other files map `error`, `_error` and `wllError`. I also rejected adding the new names as aliases beside the old ones. That would compile without touching callers, but it leaves the inconsistency in place and invites new code to pick any of the spellings.

The risk I need to watch is numeric meaning rather than naming. `PelmeviaLogger.LogLevel` is assigned from `(int)WtLogLevel._debug` in the startup code, so filtering is probably done by comparing integer values. The enum definition still needs a look to confirm ordering. Whatever value `Error` ends up with must pass the configured threshold in every case where `WT_exception` and the other error-style names did. Otherwise failure logging could go quiet. The same applies to `Info` versus the old `WT_info`. If the logger writes the level name into the log text, the output wording will change. Anything that parses log files or reads a level name from configuration or the registry probably needs checking too.

Beyond this file, the enum itself has to be redefined. Every other caller across the solution has to move over in the same change, because any leftover reference to an old member name will not compile. That includes the timecard form, the JobTracking startup, the totals thread and further files I have not yet gone through. The message strings, the `trans.Rollback()` calls, the `bReturn = false` handling and the return values all stay as they are. Only the severity argument changes.

For testing, the main check is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should pin down that a call at `Error` is written when the log level is set to `Debug`. A call at `Debug` should be suppressed when the threshold is raised above it, matching the old behaviour. The relative order of `Debug`, `Info`, `Warning` and `Error` should also be asserted, so a later reshuffle of the enum cannot silently change what gets logged.